The machinery-for-sale screen (FrmAntMaquinariaVenta) misbehaves when saving. Afternoon saves get a 12-hour timestamp, so 3 p.m. is stored as 03. Editing an existing record does not reliably change that record. Pressing save again right after creating a record can create a second copy. Looking up a code that does not exist can leave the connection unusable for the next query. Saves should store correct 24-hour times, update exactly the record being edited, never duplicate a new record, and lookups should not break later work.

In the insert and in ModificarMaquinaria, @Fum is built with the pattern "yyyy/MM/dd hh:mm:ss". The lowercase hh is the 12-hour clock and the string carries no AM/PM, so afternoon saves are stored twelve hours early. Using HH in both places fixes this. The UPDATE filters on Where Id_Maquinaria = @Id_Maquinaria. For a sale listing, the key of the row is probably Id_MaquinariaEnVta, and Id_Maquinaria is the machine, which can appear in more than one listing. So the update can hit the wrong rows or none. I will change the filter column and keep the parameter name. I still need to check that the value bound to @Id_Maquinaria really is the sale-record id and not the machine id.

In the save handler, Accion = 1 calls InsertarMaquinaria and leaves Accion at 1, so a second save inserts again. Moving Accion to 2 only when the insert succeeds means a failed insert can still be retried as an insert. For that, InsertarMaquinaria has to report success as a Boolean. I need to confirm it does, including on its error path, and make it do so if it does not.

In the lookup, rd.Close() runs only in the branch where a row is found. When nothing is found, the reader stays open on the shared connection, and the next command on that connection will probably fail. Closing it after the If/Else covers both branches.

Tests should check four things: an afternoon save stores an hour of 13 or later, editing one listing changes only that row, two saves in a row after a new entry leave a single row, and a lookup that misses is followed by a query that works.